When an rRenderStage is garbage-collected, its finalizer disposes every child renderer it holds. Those children may still be rendered by other containers, so they get torn down unexpectedly. Only an explicit Dispose call should dispose the children; finalization should leave them untouched.

At present the finalizer of rRenderStage calls Dispose(). That method walks _childList and disposes each ChildData, which in turn disposes its renderer, skipping null renderers. The list is then emptied. So the finalizer treats every child as owned by the stage, but a child may still be referenced and rendered by another container. Finalization order is also not deterministic. I am switching to the standard Dispose(bool disposing) pattern. The public Dispose() calls Dispose(true), and the finalizer calls Dispose(false), which returns at once. I am doing the same in rRenderLayer, whose finalizer disposes its _renderList in the same way.

I make Dispose(bool) protected virtual so subclasses can extend cleanup. Dispose() stays public virtual because existing overrides may depend on it. Repeated explicit calls stay harmless because the list is emptied after the first. Tests should cover two cases. A stage that is finalized without an explicit Dispose must leave its children undisposed. An explicit Dispose must dispose them once.